The player-hit tests in PlayTests depend on test order. A continue in an earlier test leaves the player invulnerable, and because GameManager's state is static, that invulnerability carries into later tests. Hits then fail to register. These tests should pass regardless of which tests ran before them.

The setup for the hit tests copies part of what Play's GameManager.Init does. It calls TitleInit for the lives, registers a sleeping PlayerController, and sets the private static fadeScript to a freshly instantiated FadePrefab through reflection. It never resets the invulnerability timer. GameManager keeps that timer in the private static playerInvalidTime. The new InGameTests probably take a continue after the last life, and that leaves the timer above zero. Any later hit test then has its hits ignored.

I could call Init itself, but it needs the whole in-game interface. InGameTests builds that interface with the UI root and anchored panels, and repeating it here is heavy. So I'll reset playerInvalidTime to 0f by reflection, the same way fadeScript is set. I'll also update the comment: it still says Init stops at the skybox, which no longer describes why Init isn't called here. The existing hit assertions already cover this, since they should pass whether they run first or after a continue test.